The noon check-in reminder job that texts each district is reporting the wrong thing. When the grade filter applies, the per-district count query refers to a table alias that does not exist in the query, so it probably fails outright. Even when it runs, the "not checked in" filter is applied to the grouped result, not to the schools, so the number sent is probably not the count of schools that still owe a noon check-in. District contacts need the count of filtered schools that have not checked in, to know whom to chase.

The current query builds an inner result aliased s001. It has one row per school with a derived isSiginStr that reads '已午检打卡' when the school has a noon sign-in row or a whole-school suspension for the date, and '未午检打卡' otherwise. An outer select wrapped as m then groups by CountyName with count(1) as num. The grade condition wherNew is appended after "where 1=1" on s001, but it qualifies the column as a000.SchoolCode. There is no a000 in that scope; the comment above it already says the fragment should use the s001 alias. So whenever the grade filter is built, the statement is probably invalid.

The second fault sits after the query runs. The code loads the grouped table with ResetTable and then calls Select(" isSiginStr='未午检打卡' "). That table only has CountyName and num, so the filter points at a column that is not there. Whatever MDataTable does with that, it cannot count schools that have not checked in, because the grouping has already counted every filtered school regardless of status. The comment even describes num as the number of filtered schools per district, which is not the figure a reminder needs.

I want the status filter applied before the grouping. I'll put where isSiginStr='未午检打卡' on the m level, just ahead of group by CountyName. The other choice is to drop the grouping and count in C# over a per-school table. That would leave the loop's use of dtdatar rows as districts with a num in an awkward state, so filtering in SQL keeps the row shape the caller already expects. Once that is done, Select() takes no condition, and I'll reword the comment to say the count is of filtered schools per district that have not checked in. A district where every school has checked in or is suspended then simply produces no row, and the existing Rows.Count > 0 check covers the case where nobody is outstanding.

A test should set up schools in two districts. One school should have a noon sign-in for today and another a whole-school '停课' suspension, and neither should be counted. It should pin down the per-district num in the reminder text, both with and without a grade filter, so the s001 alias path is actually run. I also need to check that the grade and school-type fragments still combine cleanly with the new outer where, and that how the message text uses num fits "not checked in" rather than "total".